The filter-scheme storage code casts every cloned scheme back to its own type with `as`, even though the clone presumably already has that type. These redundant casts clutter the code, can hide a null from a bad cast, and trigger analyzer warnings. They should go, with behaviour unchanged.

Two places currently clone a scheme and cast the result. The add path stores `filterScheme.Clone() as StructureCriteriaFilterScheme` in `_filteringSchemes.FilterSchemes`. The listing path sorts by `Name` and adds `scheme.Clone() as IStructureCriteriaFilterScheme` to the returned list. If `Clone()` already returns a type that fits each collection, probably through a strongly typed override or covariant return, the `as` does nothing except turn a wrong type into a null that would fail later and far from its cause. Dropping the casts lets the compiler check the types. It is a cleaner fix than keeping a cast or adding null checks.

I still need to confirm what `Clone()` returns on both the concrete scheme and the interface. Otherwise the plain calls will not compile. Related casts on `Resize` and `Value2` elsewhere in the project get the same cleanup. Existing tests should still show that stored and returned schemes are independent copies, sorted by name.